The connector breaks in three situations. Loaded by a non-.NET host such as a COM client, connection setup fails before it can read SharepointAccess.ini. Nested folder creation works only on a root site: on a subsite it builds folder URLs without the subsite path, or glues the two together without a slash. It can also fail when given a fresh context. The helpers that open their own context from a site URL send no credentials. The connector should find its ini beside its own DLL, create nested folders on any site level, and authenticate every request.

InitConnData finds the ini through Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). When the DLL runs inside a process with no managed entry point, as under a COM client, GetEntryAssembly returns null and the call throws before anything is read. The ini sits beside the connector assembly, so GetExecutingAssembly().Location names the right folder in every host and drops the dependency on who launched us. The test can simulate the COM case by clearing the entry assembly. Whatever later stores the program path presumably takes it from this same workpath, so that expectation should point at the base directory, not the entry assembly. That still needs a check.

In CreateFolder_4, each intermediate folder is addressed as '/' + rootFolder + '/' + the joined segments. That is right only when the web sits at the server root. On a subsite like /sites/team, the lookup misses the site segment and goes to the wrong place. The final currentFolder lookup concatenates web.ServerRelativeUrl + rootFolder directly. That works at the root, where the URL is "/", but yields "/sites/teamShared Documents" on a subsite. Also, web.ServerRelativeUrl is never loaded in this method. With a fresh context such as the one from GetContextObject(), reading it probably throws a not-initialized error. So I load web.ServerRelativeUrl in the same ExecuteQuery as the list's RootFolder, which adds no extra round trip.

For joining, I want one helper, CombineUrl, that joins the web URL and a relative path with exactly one slash, whether the web URL is "/" or "/sites/team". I use it for both the per-level path and the final folder. Patching each concatenation by hand with extra slashes would make the root-site and subsite cases fail in opposite ways. Once folderLocalPath already carries the web path, the parent lookup must stop prefixing web.ServerRelativeUrl again. Splitting the local path and rejoining all but the last segment loses the leading slash, so a single '/' in front rebuilds a proper server-relative URL for either site level.

The helpers around line 730, 750 and 790 each open a new ClientContext(siteUrl) and query it without setting Credentials. Against a server that needs authentication, these calls fail even though the main context is signed in. Copying GetContextObject().Credentials onto each new context keeps one source of truth for how we authenticate. Passing credentials through as a parameter would change public signatures. I should check whether other places in the project create contexts the same way.

Tests should pin down several things. InitConnData must succeed with no entry assembly and still read the URL, the 2010 flag and the upload folder name. CreateFolder_4 must return the same folder when given the connector's own fresh context. On a subsite URL, it must return /sites/team/Shared Documents/A/B and create the directories. CreateFolder_5 should keep working through its own context, which now carries credentials.